The config entry holder class cannot be subclassed to change how its entries are stored or read. Its setters, getter and the ConfigurationEntries property are fixed. We need subclasses and test doubles to be able to override this behavior.

The class keeps a private mEntries map. It exposes SetEntry, SetString, GetString and the ConfigurationEntries property as plain public members. Because none of them is virtual, a derived class can only hide them with new. A caller holding a base-class reference still reaches the base logic, so a subclass can't redirect storage, validate keys, or feed canned values to a mock. The simplest fix is to mark all four members virtual. That keeps the public signatures and the current behavior. An alternative would be an interface over the store, but that touches every consumer. Sealing stays off the table because customization is the goal.

Making members virtual keeps binary shape but changes call dispatch. Existing callers need no edits. Subclasses elsewhere that hide these members with new should probably switch to override, which still needs a look. GetString's missing-key branch stays unchanged. A test should subclass the holder, override GetString and ConfigurationEntries, and check that calls through a base-typed reference reach the overrides.